The equality value converter in the WPF converters throws when its parameter cannot be parsed into the bound value's type, for example "abc" against an int. A parameter that cannot be converted should simply compare as unequal instead of throwing during binding.

When the parameter's type differs from the value's type, the converter gets a TypeConverter for the value type. If that converter reports CanConvertFrom for the parameter type, the converter calls ConvertFrom. CanConvertFrom only says the source type is supported. It says nothing about whether a given string parses, so ConvertFrom throws on text like "abc" for an int. That exception escapes Convert, and a binding with a bad ConverterParameter ends up failing noisily when it should just yield false.

I'll wrap the ConvertFrom call in a try/catch and return false when it fails. Such text cannot equal the value, so false is the right answer. There is no TryConvertFrom, and IsValid is not reliable across converters, so catching is the practical route. I catch broadly because the exception type varies between converters. I also update the comment above the block to describe the new behaviour. A test should check that "abc" against an int returns false without throwing, and that "5" against 5 still returns true.